The volume sliders in the options menu do not show the saved volumes. After setting the music or sfx volume, quitting and starting again, the options panel no longer reflects what was chosen, even though the volume itself may persist. The sliders should open at the stored value for each channel, so players see their real settings and do not reset them by accident.

Today the menu builder creates the Sfx, Ambient and Music sliders and only wires onValueChanged to the MainGameDataController setters. Nothing reads the stored volume into a slider when the panel is built, so each slider starts at whatever default OptionSlider gives it. The toggles already work differently: each carries a small iUI_Control component, such as the cursor-lock one, that handles its own state. I'll follow that pattern with a volume control component that has a channel enum. It sets the slider's value from the matching getter first and only then adds the listener, so the initial assignment is not written back as a change. The component needs a late DefaultExecutionOrder, and the channel has to be assigned right after AddComponent, before its Awake reads it. Whether that ordering really holds still needs a check in a run.

The test should extend the existing persistence scenario. Set MusicVolumeSlider to 0.5 next to Sfx 0.1, restart, open Options, and assert the state dump reads Sfx 0.10, Ambient 1.00 and Music 0.50, followed by the toggles. Checking the untouched Ambient value at 1.00 pins the default too.